On the hub page, clicking connect twice quickly can start two overlapping connect or disconnect runs, because the buttons are not disabled until the background work has already begun. Separately, the page's settings store is read while rendering and written by the refresh timer on another thread, which can corrupt it or throw. Connecting should be a single run, and settings access should be dependable.

Today ConnectOrDisconnect sets DuringConnect inside the Task.Run delegate, so the flag only flips once a pool thread picks up the work. Until then the disabled state has not rendered, and a second click goes straight into another Task.Run. I will set DuringConnect on the calling side before awaiting, so the buttons render disabled at once. I will also return early when DuringConnect is already true. Relying only on the disabled attribute is not enough, since a click can arrive before the re-render. The focuser pages probably get the same guard because their status indicator is a span that "disabled" does not stop. The existing finally block still clears the flag after a throw.

GetSetting and SetSetting use a plain Dictionary while the refresh timer writes from its own thread, so a check followed by an add can race. I will wrap both methods in lock (settings). That keeps the missing-key-returns-empty behaviour without moving to a concurrent type. The Hub property's comment says an unknown id gives null, and I still need to check what HubStorage.Hubs.GetValueOrDefault returns now before I correct it. Tests should show that a second ConnectOrDisconnect during a running one does nothing.